The numeric answer handling for Money, Percentage and Number questions repeats the same currency- and percent-stripping parse in both the row branch and the top-level branch. I want it parsed once so the two paths cannot drift apart. Storing variables must behave exactly as it does now.

Today the Money/Percentage/Number case has two branches. Each strips "$", "₱" and "%" from answer.Answer and calls double.TryParse, one into rowValue and one into value, with the RowNumber check folded into each condition. When RowNumber is non-zero but the parse fails, the else-if still runs. It tests RowNumber == 0, which is false, so nothing is set. That indirect route is easy to misread, and any new symbol would have to be added to both strip chains.

I'll parse once up front and break out of the case when parsing fails. Then a plain RowNumber check picks between the row-aware SetVariable overload, which takes parentRowNumber, and the single-value overload. I keep the break rather than nesting, so the exit is explicit. The result is unchanged: a failed parse sets nothing, a row answer goes through the row overload, and a row-zero answer through the plain one. A test should cover both row and non-row answers, with both parseable values like "$1,000"-style input and unparseable ones.